Combo box items that use an image list never show their image. A valid image index gets no image, and a set image key is only checked when it is empty. Items should display the image chosen by index, or else by key.

In ComboBoxItemElement2, when the item has an ImageList, the current code takes an image by index only when _item.ImageList.Images.Count is less than the index. That is always an out-of-range case, so a valid index is never used and an invalid one would throw when imgList.Images is read. The key branch is also inverted. It looks the key up only when string.IsNullOrEmpty(_item.ImageKey) is true, so a real key is never used. I am flipping both conditions: the index is used when it is at least zero and below Count, and the key is used when it is non-empty and ContainsKey finds it. I keep the index-then-key order.

The guards read _item while the lookups read cbi. I assume the two hold the same ImageIndex and ImageKey, but that probably needs a look. A test should cover several cases: a valid index, an index equal to Count, index -1 with a valid key, a missing key, and an empty key. The item should get an image only in the valid cases.